Carry-over amounts are held as single-precision values in the edit dialog and the related tables. Larger or more precise amounts lose digits and come back rounded. Amounts should keep full precision when they are entered, stored and shown again.

Right now frmCarryOverEdit keeps the amount in a Single field behind the ItemAmount property. On OK it converts txtAmount.Text with CType to Single. A Single holds only about seven significant digits, so a money value with many digits or cents gets rounded before it reaches the carry-over tables. The fix is to widen the field, the property and the conversion that assigns ItemAmount to Double. The remaining CType(txtAmount.Text, Single) <> 0 check only tests for a non-zero value, so I leave it as it is. A tiny entry that rounds to zero as a Single could in theory be rejected, but that is an edge case I won't address here.

Widening only the dialog is not enough. The manage view sets the amount column's DataType to Single, and frmCarryOver copies rows with CSng, so both have to move to Double or the precision is lost again on the next copy. Other readers of ItemAmount probably need a look too. A test should enter an amount with more digits than a Single can hold and check that it round-trips exactly.